Test helpers keep casting elements to IEditLabeled just to read or set a Label. The element returned by Element(id) on both support-element and domain-element managers should expose Label directly. That way tests read cleanly and don't rely on a runtime cast that could fail.

Right now every place in the test project that labels a storm event group, a snow pack, or a domain element does it the same way. It takes the object from ISupportElementManager.Element or IDomainElementManager.Element and casts it to IEditLabeled before touching Label. The same goes for building the label-to-id dictionary. The cast exists only because Element's return type probably doesn't carry a Label. So each call site carries noise, and an implementation that doesn't support it would only be caught by an InvalidCastException at runtime.

The cleaner fix is to have the element type returned by Element(id) expose a settable Label, so the compiler checks it. I'd do that rather than add a helper wrapper around the cast. I still need to look at the element interface and its implementations to confirm Label is settable there. Once that holds, I can drop the cast in this file and in the other test helpers that set or read labels. Existing tests that round-trip labels, like the "Pack" support element, should keep passing. A test should pin that a label set through Element(id).Label reads back unchanged.